Entering a life-skill action such as fishing or digging throws a null reference when there is no NPC to target. This happens when a local player's blackboard has no life-skill NPC, or when no nearby NPC is found for a remote player. In that case the action should still start: the player keeps its current facing and has no NPC code, instead of the state crashing on entry.

On entry, the state picks an NPC. A local player takes `blackboard.lifeSkillNpc` from its `PlayerController`, and a remote player takes the result of `GetRemotePlayerNearestNPC`. The code then reads `seletNpc.code` straight away. The existing comment admits that a null result fails on that line. The fishing and digging branches also dereference `seletNpc.position2d` to turn the player toward the NPC. So a missing NPC, which is probably common for remote players out of range or a blackboard that was cleared, aborts the whole state setup before animations, tool skins or `m_outState` are handled.

I will guard every use. `m_seletNpcCode` becomes 0 when there is no NPC, and `SetDirection2d` runs only when one exists, so the player keeps its current facing. I am not returning early or leaving the state. The rest of the setup (tool model swap, begin animation) still needs to run so the visual matches what the server says the player is doing. I need to check that 0 is not a valid NPC code, and see whether anything reading `m_seletNpcCode` later treats 0 specially. The comment should say that a missing NPC gives code 0 and an unchanged facing. A test should enter both the fishing and the digging branch with a null NPC and confirm there is no exception, the code is 0, the direction is unchanged, and the begin action plays.